Every activity data loader wraps calls on the dynamic data provider in explicit casts to Dictionary<string, object> or Dictionary<string, object>[] before using the result. That is noisy and can only fail at run time. The provider's results should be usable directly, with their types checked at compile time.

Today the AffixAction loader passes each word through _dynamicDataProvider.ToDictionary and then casts the result to Dictionary<string, object> before handing it to ReCreateWord. The same pattern appears across many activities: ToArrayOfDictionaries, GetDatasetObjects, GetDatasetJson and ToEnumberableOfDictionaries all get cast at the call site. Several comments even warn that a different runtime type throws InvalidCastException. The root cause is probably that the provider interface declares looser return types than what the implementations actually produce.

I plan to give those provider methods concrete return types and drop every call-site cast, rather than adding helper wrappers per activity. Because the cast is removed everywhere, every implementation of the provider has to be checked and updated, including fakes in tests, and the comments that describe the cast will be outdated. The AffixAction comment about Words being enumerable still fits, since that cast is kept. Tests should confirm that each loader still parses its sample data into identical records, in the same order, and that missing keys still throw KeyNotFoundException.